The cash register calculator breaks on unusual input. Pressing plus after entering only a dot throws an error instead of saying the amount is wrong. On phones set to a comma-decimal language, a correct price such as "12.0" is misread. The calculator should show "Wrong amount" for bad input and accept correct prices in any locale.

When plus is pressed, `POSCalculator` reads `enteredPrice.text` with `float.Parse` and compares the result to `OrderItemsShow.instance.GetCurrentItem()`. That call throws on text like "." and uses the device's current culture. The calculator always builds its text with a dot, so a comma-decimal device reads "12.0" wrongly or fails. I'll switch to `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, joined to the equality check. Text that won't parse then falls into the existing mismatch branch, which probably already shows "Wrong amount"; I still need to check that. I'm not changing the calculator to write text in the current culture, because its buttons always emit a dot.

The card machine's Enter key probably has the same flaw and needs the same treatment. For the test, I'll enter "." and check for "Wrong amount". Then I'll type the price followed by ".0" and press plus while a comma culture is active, using a test helper that swaps `CultureInfo.CurrentCulture` and restores it afterwards. `totalPrice` should then equal the price.